When an import is cancelled or aborted, the handler that reports its progress stays subscribed to the import-progress event. A later import then delivers progress to that stale handler as well. Aborting an import should leave no progress handler attached.

In two places this class aborts work: it calls mAlertThread.Abort() and sets mAlertThread to null, and the surrounding try catches ThreadAbortException. The import subscribes didProcessData to DeviceDataConverter.TestType.didProcessImportData. It removes that handler itself only when it runs to the end, so an abort skips the removal. The static event then keeps a reference to this instance's handler. The next import probably adds a second subscription, so progress arrives twice, and this object cannot be collected. The fix is to unsubscribe didProcessData in both abort paths, right after the thread is cleared. Unsubscribing a delegate that is not attached does nothing, so it is harmless when the import already finished or never started.

I still need to check that no other abort or cancel path skips the removal. A test should abort an import, start another one, and check that didProcessData runs once per progress update.